When a SolidWorks part has a center line in an annotation view, importing it appears to lose the view's other annotations, or fails on the view. Parts with a center line should import with the view's notes intact and the 3D view listed. Center lines are common in part views, so this should work.

The importer reads annotations per view. A center line is an annotation with only line geometry in its display block and no text, unlike the notes already covered elsewhere in this test class. My guess is that the annotation handling trips on the centerline type, either by throwing or by dropping the whole view. That would explain why the note next to it and the view3d that refers to '*Front' go missing. I still need to look at the real import path to confirm which of those happens and fix it there. I should not special-case this one fixture.

The test should fix the behaviour the user sees. I build a minimal part: one body, one annotation view holding a centerline and a note, and a view3d named Check. Then I assert two things. The note comes through as an ICadGdtAnnotation with GdtType.Note, and the product has a view named "Check (3D View)". I leave the center line's own representation unasserted, because how it should map is unsettled. The test only requires that it does not break its neighbours.